When an incoming call's audio/video flow terminates before it becomes active, the task that the IVR code waits on is never completed. The awaiting code can then hang indefinitely. A terminated flow should end that wait promptly with a cancellation, so callers don't stall.

At present the call's StateChangedHandler only unsubscribes itself and AudioVideoFlowConfigurationRequestedHandler on CallState.Terminated, and leaves tcs unset. Its comment says only the AcceptAsync continuation can complete the task then. The flow's FlowStateChangedHandler behaves the same way on MediaFlowState.Terminated: it detaches and returns. If the flow dies before reaching an active state, nothing on that path ever resolves tcs. That leaves the awaiter relying entirely on the AcceptAsync continuation, which probably isn't enough in every case.

I'll have the flow handler call tcs.TrySetCanceled() after it unsubscribes. I'm using TrySet rather than SetCanceled because the continuation or another handler may already have completed the task, and a second completion must not throw. I'll also update the call-state comment so it reflects that the flow handler can now finish the task. A test should terminate the flow before it activates and check that the awaited task ends as canceled. It should also check that a late termination after success leaves the earlier result unchanged.